The password policy management controller's generated base class is spread over several files, but one of its declarations is not marked as part of a split class, so the project does not compile. The generated files also carry many imports of namespaces they never use, which hides real dependencies and makes regeneration diffs noisy. Every piece of the class should declare itself consistently, with the same base class named the same way, and each file should import only what it needs. The screen's behaviour should not change.

PasswordPolicyManagementControllerGenerated is an abstract class deriving from CommunityManagementControllerBase over PasswordPolicyManagementModel. It is declared in several files in the AlneDex.Mvc.Community.Users.Controllers.Generated namespace. Every declaration carries the partial modifier except the one with the summary comment about building the view elements. C# requires that once any declaration of a type is partial, all of them are. Otherwise the compiler reports a duplicate or missing-modifier error. That single omission is the build break, and adding partial to that declaration is the fix. Dropping partial from the others would force everything into one file and fight the generator, which emits each piece from a separate template.

While I am touching these declarations, I also want them to agree in form. Some spell the base as AlneDex.Mvc.Community.Users.Controllers.CommunityManagementControllerBase with a fully qualified model, and others use the short name. The compiler only needs the declarations to name the same type, so I will write the short CommunityManagementControllerBase everywhere. One thing I need to check first: in these files the using directives sit inside the Generated namespace block. C# consults those usings before the parent Controllers namespace. If any imported namespace also defines a CommunityManagementControllerBase, the short name could bind to it or become ambiguous. One file imports AlneDex.CommonBusiness.Mvc.Controllers, so I will confirm that namespace has no type of that name before I rely on the short form.

The second part is import cleanup in this file and its siblings. In this file that means dropping Tokens, ContentPublisher, Contents, the SQLFilters model namespace and AjaxManager, the view-element Processors family, Coder, ClientFingerPrint, Workers, the Web.Services client and contracts, BusinessContracts, the Filters.Attributes namespace and Triggers.SubTriggers. The sibling files shed attribute namespaces, ListFiltering, Searches, alias directives such as MVCRoute, User and ViewEngines, and similar leftovers. I decide which ones go by what the code actually references, not by guessing from the names.

Removing a using is not always a no-op, so a few cases need care. Extension methods and short attribute names are found only through imported or enclosing namespaces. If a removed namespace supplies an extension or an attribute that the file calls, the build breaks, so a clean compile is the main check. The subtler case is an extension method name defined in two namespaces. Dropping one namespace could quietly switch which overload binds. I think that is unlikely here, but I will look at any extension calls in the affected files. The aliases are simpler: if nothing uses the alias name, removing it changes nothing. The same goes for the AlneDex-specific namespaces such as Users.Searches and ViewLocalizations.

Other files probably reference this class and its base, such as the concrete PasswordPolicyManagementController and any other partial pieces not yet looked at. Those still need a look to confirm their declarations are partial and name the same base. Since the files are generated, the generator template should also stop emitting the missing modifier and the unused imports. Otherwise the next regeneration will bring the problem back.

For verification, the essential test is that the project builds with no errors, and ideally with no new warnings. Beyond that, a smoke test of the password policy management screen should show it renders as before. That includes the search-results heading, whose visibility is a delegate evaluated against Model.SearchExecuted. This confirms that binding changes in the imports altered nothing at runtime.